A Java object that implements the action bar event listener can reach C# code, but C# code cannot call back into it. The listener wrapper lacks working managed methods for onClick, onGetEntity, onGetLike, onLoad, onLoadFail, onPostLike, onPostShare, onPostUnlike and onUpdate, so the binding is incomplete. Passing a Java-side listener through C# and calling it fails. Each of these calls should reach the Java implementation with its arguments intact, and onClick should return the Java result. That would let managed code drive Java listeners the same way Java code does.

In this part of the file the listener wrapper already handles the direction from Java to managed code. The static connector methods unwrap `__this` and forward to the managed implementation, ending with the `OnUpdate` forwarder just before `#pragma warning restore 0169`. The opposite direction, where managed code calls a Java object that implements the interface, has no method bodies. The wrapper therefore cannot act as a real implementation of the listener interface. It probably fails to compile against the interface, or at best cannot forward calls.

I need nine instance methods: `OnClick`, `OnGetEntity`, `OnGetLike`, `OnLoad`, `OnLoadFail`, `OnPostLike`, `OnPostShare`, `OnPostUnlike` and `OnUpdate`. Each one looks up its JNI method ID against `class_ref` on first use and caches it in the matching `id_...` static. It then packs its arguments into a stackalloc'd `JValue` array and calls through `JNIEnv`. `OnClick` returns a boolean, so it uses `CallBooleanMethod` with the `...)Z` signature and returns the result. The other eight are void and use `CallVoidMethod`. The cache fields are probably already declared next to the connector delegates, but I still need to confirm that each name matches exactly.

A nearby class in the same namespace exposes these same calls as `virtual` methods. There, each call checks `GetType () == ThresholdType` and otherwise uses `CallNonvirtual...` against `ThresholdClass`, so a managed subclass that calls the base gets the Java implementation and not its own override. I don't want that pattern here. This wrapper only wraps an existing Java object and is not meant to be subclassed in managed code. A plain virtual JNI call is correct, and it lets Java dispatch to whatever class actually implements the interface. So the methods are non-virtual `public unsafe` and carry no `Register` attribute, because the interface declaration already holds the registration.

On edge cases, the JNI signature strings have to match the Java declarations exactly. That includes the nested type `OnActionBarEventListener$ActionBarEvent` for `onClick`, and `java/lang/Exception` for `onLoadFail`, which takes only the exception and no view. A mismatch would only appear at runtime as a failed method lookup. None of the parameters are strings, so no local references are created and the `finally` blocks can stay empty. This differs from `LogError` on the layout view, which has to delete its `NewString` reference. Null arguments should pass through `JValue` as null object references, which Java receives as null.

Other changes happen in related files at the same time. `ActionBarView` gains its two constructors, taking a `Context` alone or a `Context` with an `IAttributeSet`. `ActionBarLayoutView` gains `LogError` and a reload method, and the other listener-side class gains its virtual counterparts. I should check that the managed types used in these signatures, such as `Com.Prideren.Entity.Entity`, `Like`, `Share` and `OnActionBarEventListenerActionBarEvent`, resolve in this assembly. The entity types use a differently cased namespace from the action bar types, and that should stay as it is.

A test should wrap a Java implementation of the listener in the wrapper and call each of the nine methods from C#. It should check that the Java side records the call and receives the same view, entity, like, share, event or exception objects. It should also check that `OnClick` returns whatever the Java method returns, for both `true` and `false`. A second call to the same method should succeed using the cached method ID.